Two bugs in the CRM data provider's fetch path. First, when a fetch impersonates another user and then throws, the service proxy keeps the impersonated CallerId. Later calls on the same proxy then run as the wrong user. Second, resolving entity images fails when the same image id appears in more than one result row. The caller-id restore should survive exceptions, and repeated image ids should be tolerated.

Inside the big try block, when inImpersonateAsUser has a value, the current inServiceProxy.CallerId is saved into callerId before it is switched to the impersonated user. The existing comment admits that the restore is skipped if an exception escapes the block. The catch handlers end by rethrowing (throw e2), so any failure leaves the proxy pointed at the impersonated user. Moving the restore into a finally block attached to that same try fixes this: it runs on both the normal path and the exception path, and it still depends on inImpersonateAsUser.HasValue, so a proxy that was never switched is left alone. I also need to check where the restore currently sits on the success path. It should not run twice, although assigning the same value twice would do no harm. The comment should be updated to describe the new behavior.

For images, imageLinks is keyed by the Guid image id. Dictionary.Add throws on a duplicate key, so two rows that share an image, which is likely with joins or aliased values, break the whole request. Checking ContainsKey first keeps the first entry and skips the rest. That matches the dictionary's purpose, since one link per image id is all the resolver needs, and it avoids the indexer, which would silently overwrite with later metadata. Tests should check that CallerId is restored after a faulting impersonated fetch, and that a result with a repeated image id resolves without throwing.